The FogSystem class exposes more public state than it should. It offers read-only properties for the lights-out darkness amount, whether fog is on, and the fog area rectangle, and it records that rectangle on every EnableFog call. Remove these accessors and the stored area so that the fog system's public surface stays small. Fog still has to enable, clear around effectors and handle lights out exactly as before.

Today FogSystem keeps m_fogBounds, built from the position and size passed to EnableFog, and publishes it through FogBounds. It also exposes LightsOutAmount and FogEnabled as getters over m_lightsOutAmount and m_fogEnabled. The class summary says drawing is left to the renderer, so these getters were probably added so a renderer could read the state. The ask is to take them off and not add anything in their place. I will delete the three properties and the m_fogBounds field, drop the line in EnableFog that fills it, and change the summary so it no longer says the class keeps an area. I am keeping m_fogEnabled and m_lightsOutAmount as private fields because the class itself still sets them. EnableFog still sets m_fogEnabled to true and still goes on to the MainEffector handling.

Other code may reference FogBounds, FogEnabled or LightsOutAmount, and it will stop compiling. The accompanying edits to other files probably cover this, but I still need to search the project to be sure. Removing getters should not change runtime behaviour. A check should confirm the project builds, and that enabling fog and running lights out still clear and darken the view the same way as before.